The priority-queue drop and early-drop counters read wrong values. Their high word and the early-drop registers point into the wrong register bank, so readings like GetPriqDropA and GetEarlyDropB are wrong. Separately, UpdateSharedMemory leaves a view of the shared mapping open every time it runs, and that view is a fixed size unrelated to the structure being written. Repeated updates keep stacking up mappings in the process. Both counters should read correctly, and each update should leave no mapping behind.

The counter offsets are laid out as low/high pairs in consecutive registers. CNT_CFG_REG_OFFSET_PRIQ_DROP_L sits at 0x0160, but PRIQ_DROP_H and both EARLY_DROP offsets are 0x0061–0x0063. That drops the 0x01 prefix and lands in an unrelated block. The neighbours, such as TX_HSRPRP_H at 0x0149, all carry the 0x01xx prefix. So the fix is to make them 0x0161, 0x0162 and 0x0163, continuing the run from the low word. Any combined 32-bit reader then puts the correct high word in the upper 16 bits.

In UpdateSharedMemory, MapViewOfFile is called with a hard-coded length of 0xff, and the pointer it returns is never released. Every call leaks one view. A structure larger than 0xff bytes would also be copied past the mapped range, because MemCopy uses Marshal.SizeOf(prpValue) as its count. I will size the view from Marshal.SizeOf(prpValue), so the mapped length and the copied length come from one number. I will unmap right after the copy, before freeing the HGlobal buffer. This needs an UnmapViewOfFile P/Invoke in the Win32 wrapper next to MapViewOfFile. Wrapping the work in try/finally would be tidier, but the simpler sequence matches how the existing code is written. A failed map, where ptr is zero, still isn't checked, and that probably deserves a look later.

For tests, I will seed 0x0160–0x0163 on a device and assert that the priq-drop and early-drop readers return (high << 16) + low. For shared memory, I will call the update twice, confirm the file contents, and check that no mapping of that name remains in the process's maps.